In the bookmarks and contexts plugin, asking for a layer's visibility from the default context always returns nothing. Pushing a direction, info or spatial-info switch to all contexts also does nothing. Other parts of the app therefore can't read default layer visibility, and a switch changed for one item isn't applied consistently across saved contexts. These calls should actually read and write the context data.

Right now GetVisibilityLayerFromDefault returns null unconditionally, and RewriteDirectionToAllContexts, RewriteInfoToAllContexts and RewriteSpatialInfoToAllContexts have empty bodies. For the read, I'll look up the context flagged IsDefault in _contextViewModel.Contexts, find the entry in its LayerProperties whose Id matches, and return its Visibility. I'll null-propagate at every step, so a missing view model, no default context, missing LayerProperties or an unknown id all give null, matching the nullable return type. For the writes, I'll loop over every context and set the uuid key in UsedDirections, UsedInfos or UsedSpatialInfos. A context whose dictionary is null gets a fresh one via ??=. Assigning by indexer overwrites an existing entry rather than throwing. A direction can be stored as null, because its parameter is bool?.

The write methods dereference _contextViewModel without a null check. I should confirm it is always set before they are called. Tests should pin down several cases: null when there's no default context, the right value when the layer is listed, and an unlisted id. They should also check that every context gets the key, including contexts that start with null dictionaries.